When the battle server drops the TCP link, the client's background listener keeps spinning instead of ending, and a broken connection can throw an unhandled error when sending. Incoming messages can also be lost or corrupted, because the listener thread and the per-frame update touch the shared message queue at the same time. The client should end cleanly on disconnect and deliver every message reliably.

Right now the listener thread reads from the stream, splits the text into lines, keeps the unfinished tail in str and appends complete lines to tcp_messages. tcp_update reads tcp_messages.Count, handles that many entries, then calls RemoveRange. The comment there assumes that appending during the loop is harmless, but List isn't thread-safe. An Add racing with RemoveRange or a resize can drop or garble entries. I'll lock tcp_messages both where the thread adds and around the whole count-handle-remove block in tcp_update. The thread then waits during one frame's handling, which is short. Copying the list out under the lock would shorten the hold, but the current batch shape already fits a single lock.

When the read loop ends because the remote side closed, the outer loop just goes round again on a disposed stream. A break there lets it fall through to tcp_socket.Close(). The send path catches only SocketException, but writing to a stream that has just closed throws IOException. I'll catch that too and only log it, since tcp_update should notice the dropped link on a later frame. To test: feed lines from the thread while frames drain them and check that nothing goes missing, then close the server and confirm the thread exits and a send afterwards doesn't throw.